Seeking and converting time in the frame stream reader breaks in a few edge cases. Converting milliseconds to a sample count divides by the stream's Scale, so a header with a Scale of zero gives an infinite or meaningless result. Seeking fails when the index cursor has run past the end of the index and has no entry left. Walking the cursor backwards also miscounts samples. Seeks should behave sensibly in all these cases: bad Scale values are treated consistently with the rest of the reader, and an exhausted cursor recovers.

The millisecond-to-sample conversion currently computes milliseconds times Rate over 1000 over Scale. Its own comment admits that a Scale of zero makes the division infinite. SamplesPerSecond already treats a Scale of zero or less as 1, so I apply the same guard here and keep the two conversions consistent. I could throw instead, but that would make this path stricter than SamplesPerSecond for the same header.

The seek routine reads indexEntryPosition.Entry and uses it straight away. Once the cursor has walked off the end of the index, Entry is null and the backward walk has nothing to work from. I restart the cursor in that case: reset it, then find this stream's first entry by matching the id prefix from StreamIdToStrig. The IndexEntries lookup is null-conditional, so Entry can still be null if the reader has no IndexEntries. The logic after that still needs a look to make sure it handles a null entry.

In the backward branch, the sample count is reduced by the length of the entry the cursor is leaving, and only then does the cursor step to Previous. I think the count should drop by the length of the entry it lands on, so I step first and then subtract, using 0 when Previous is null.

Tests should cover three things. A stream whose Scale is 0 should convert 280 ms at Rate 25 to 7. A seek made after the cursor has been exhausted should land on the right sample. Seeking backwards should leave SamplesCount matching the sample at the cursor's entry.